Data lookups in this CMS list code go through a helper class, PXL, whose methods are just called D and C. The same name does quite different jobs depending on its arguments: it reads a field value from a list item, finds a parent widget of a given controller type, or builds a sibling view for a detail item. Reading or reviewing these call sites means working out overloads by hand, and a mistyped argument can quietly pick the wrong operation. Each call should name what it does, with no change in behaviour.

In this file, several places call PXL.D<CMSListContent>(item, field) to read a field's value and pass it through ALL.jvq for text. These are the name fallback when FK is empty, the title field search (a keyword match first, then the first CG.LL.D field with non-blank text in some item), the image id lookup when VE is empty, and the subject lookup when HE is empty. Separately, the detail view code calls PXL.D(ApplicationItem, typeof(WEF), false) to find the enclosing detail item, then PXL.C(detailItem, RS, item, (Type) null) to build the view. So one name, D, does two unrelated things, and C is told apart from its other overloads only by the argument list. The explicit (Type) null cast hints that resolving the overload was already fragile. Why PXL is named as it is is unclear; what matters is that the names say nothing.

I plan to send each call to Pelvedor.DataManager, under a name for its job: GetValue<CMSListContent> for field reads, FindParentOfControllerType for the parent search, and CreateCmsSiblingView for the view. Other files making the same calls move the same way, and there the other PXL overloads become GetCMSList and MakeTemplatedItems. I prefer this to leaving PXL with comments at each call site, or adding thin named wrappers beside it. Both of those keep the ambiguous overloads reachable, so the next caller can still pick the wrong one by accident. I keep the arguments exactly as they are, including the (Type) null cast, so no call's meaning changes while it is renamed.

The edge cases must behave as they do today. If RS has no PF field, name and subject stay unset. If there is no CF or ZF field, imageId stays unset. If items is null, the title search skips the non-blank check. The detail view method still returns null when either detailItem or structure is null. Each DataManager method has to match the overload it replaces exactly, generic or not and with the same parameter order. I still need to check that, and to search the project for any PXL call sites left behind.

A test should pin down the title field choice. A keyword match must win over a CG.LL.D field, and a field that is blank in every item must be skipped when items are given. It should also check that the name, subject and image fallbacks return the same text as before. The sibling view should be built under a WEF parent and return null when there is none.